When a code review comment has unsaved edits and I'm asked whether to save them, the No and Cancel answers act backwards. Cancel throws away my edits and restores the saved text, and No keeps the edits and stops the action. Cancel should abort and leave my unsaved text alone. No should discard the edits and go on with what I was doing.

In HandleUnsavedComment, the answer from UserWantsSaveComment is checked against the wrong buttons. A No response sets cancel to true and returns, leaving the comment untouched. A Cancel response calls DiscardChanges on mCommentView and mChangeIconType and lets the caller carry on. That reverses the usual meaning of a yes/no/cancel prompt. A user who hits Cancel to back out loses their text without warning, and one who hits No to drop the edits is stuck. The fix is to swap the two comparisons so Cancel sets cancel and returns, and No discards. The Yes path stays as it is. I won't touch the prompt wording or the dialog call itself.

The test should build a CommentViewOperations around an existing comment whose stored text is "Saved text", mark the text dirty, and script the recorded IGuiMessage's ShowYesNoCancelQuestion answer. With Cancel, cancel must come back true and no SetText call should reach the comment view. Then, on the same instance, with No, cancel must be false and exactly one SetText call should occur with "Saved text". That call is probably how DiscardChanges restores the view, so I should confirm that is what it does. Running Cancel first also checks that it leaves the view state intact before the discard.